Two test classes, GriglieTests and RigheDocumentoTests, each hold a private copy of the same helper that simulates a left mouse click on a grid cell. The copies are identical apart from their comments, so any fix has to be made twice. The click simulation should live in one place that every session-based test class can use.

Today GriglieTests and RigheDocumentoTests each define a private shared Clic. Both take the display rectangle of the cell and pack its centre into an lParam, with y in the high word and x in the low word. Both then invoke Control's non-public WndProc through reflection, first with WM_LBUTTONDOWN (&H201, wParam 1) and then with WM_LBUTTONUP (&H202), pumping messages after each one. The bodies match line for line, so this is plain duplication. I am moving the helper into the abstract base SessioneBelneNix as Protected Shared, next to Scrivi, and deleting both private copies. I am not adding an extension method or a separate utility module, because the base class already holds the grid-input helpers and both classes probably derive from it. That is worth confirming.

The behaviour stays exactly the same. There is still no clamping for cells that are off screen, where the rectangle is empty and the point falls at 0,0. The existing tests that click cells, for example RitenutaCliccataSuDueRighe, should pass unchanged, and that is enough to show the move is sound.